The game test suite keeps rebuilding the same scaffolding in each test class: animated model prefabs with their Animator child and AnimatorEvents, challenge card prefabs with their string library, motion controller, asset GUID, card data and registration, and hand-rolled "step until something happens" loops with different frame caps. Other classes reach private helpers only through reflection. The copies drift apart and make every fixture change a hunt across files. The run-end tests should build their models and cards, and wait on conditions, exactly as the rest of the suite does, with no change to what each test checks.

In this test class, MakeToken and the challenge-card template each build a Model by hand. They take a prefab of Model, add an "Animator" child with an Animator, and put AnimatorEvents on that child. The challenge-card factory does the same for ChallengeCard. It names the card, adds LocalStringLibrary and MotionController, sets m_assetGuid and m_cardData, and then adds the card to AssetManager.Instance.Cards itself. The intro test waits with two inline loops, one capped at 600 frames for pressing "NewGame" and one at 3000 frames for the menu to become active. CardTableScene already has an AnimatedModel(name, controller) that builds the model the same way, and a CardPrefab<T>(id) that the customisation tests use for their cards. CardTableTests already has an Until helper. Each file had simply grown its own copy.

I'll make AnimatedModel public and call it with a null controller. The hand-built models never set a controller, so that matches. Prefab<T> in CardTableScene now goes through Boot.Prefab and only renames when it is given a name, so AnimatedModel("Model", null) comes out the same as before. For cards I'll switch to CardTableScene.CardPrefab<ChallengeCard>(a_id) and keep only the Challenge-specific part, which is the Challenge prefab with its ChallengeData. That also means dropping my own Cards.Add. I need to check that CardPrefab registers the card with the AssetManager and sets the guid and CardData Id. If it does not, the GetById early return at the top of the factory stops finding known cards and they get registered twice or not at all.

I considered keeping a local helper in this class. I'm going with the shared ones because the customisation tests are moving onto the same AnimatedModel, and one definition keeps the fixtures in step. This class's Frames becomes internal rather than private so the menu tests can drop their own Steps helper. Call sites that reached private CardTableTests helpers through reflection, such as EnterMap and Press, get direct calls instead, so those helpers must be reachable from other classes.

The main risk is the wait bounds. Replacing the two inline loops with CardTableTests.Until swaps the 600 and 3000 frame caps for whatever cap Until uses. I need to confirm that cap is long enough for the intro to finish and bring up the menu, which used to get up to 3000 frames. If it is shorter, the assertion that GameState_Intro is active and the menu is shown could fail on a slow path. Making it longer only matters when the test is already failing. I also want the extra Frames(1) after pressing NewGame to stay where it is, because RegisterIntroItem relies on that one-frame gap.

No test checks these helpers directly. The existing tests pin the behaviour down. The token and challenge tests must still find the model's Animator and AnimatorEvents, and the challenge card must still resolve through GetById on a second request. The intro test must still end in GameState_Intro with two intro items and every shown object active. If all of those pass unchanged, the consolidation kept behaviour.